The "Details Split Columns" widget design ships default settings whose classname is SingleColumnNoBorder. Its script, though, is Ellano.Themes.Compact.DetailWidgets.Detailwidgetsplitcolumn.Instance(). The default settings should name the class of the design's own script, so that a new widget of this kind starts out tied to the split-column behaviour and not to a different design.

Right now the split-column provider's Js points at Detailwidgetsplitcolumn.Instance(), but the classname inside its DefaultSettings JSON says SingleColumnNoBorder. The doc comment even admits the mismatch. Anything that reads classname from the settings to pick a class would probably resolve to the single-column design. That looks like a copy-paste slip from the single-column provider. The fix is to set classname to Detailwidgetsplitcolumn, which is the last segment before .Instance() in Js, and to rewrite the comment so it says the two are tied. I'm leaving the rest of the JSON alone, including the trailing space in the Name.

I don't want to patch just this one provider and stop there. A test should check the rule across every stored design. For each row in ellano_widgetdesigns with a non-empty classname, js has to end in "." plus that classname plus ".Instance()". The test should also list the uniquenames of any rows that break the rule, so other mismatches show up too. Rows with an empty classname are skipped. Other providers may still need a look.